When the device harness sends the app away with `pause`, it keeps running game frames, so a race goes on while nobody is in the app. A real device runs no frames in the background. Until the harness behaves the same, tests cannot check what a player finds on return: the race still at the moment they left, and paused.

Right now `Frame` always calls `PlayerLoop.Step`. The `pause` and `resume` commands only forward `SendApplicationPause`, so during a `wait` the race clock keeps advancing as if the app were in the foreground. The game is not at fault here. The harness is wrong, so I'll fix it there rather than make race code ignore time. I'll add an away flag that `pause` sets and `resume` clears, and have `Frame` skip the step while it is set. `s_frameTime` should still advance so real-time pacing stays tied to the stopwatch. If it stood still, the loop would probably rush frames to catch up after the return. The header comment listing commands should note that no frames run between `pause` and `resume`.

The test should start a free race and let it run past half a second. After `pause` and `wait 2`, `RaceClock.CurrentTime` should be exactly unchanged. After `resume` it should reach the `RacePaused` state, with the time within 0.1 of where it stopped, to allow for the first frame back. Clicking `ResumeButton` should get the clock moving again. Finally, the back key and `ExitButton` should reach `RaceOutro`, so the race is left with the pause button's retry slid back in.